Deleting several order headers (trpedido_cab) in one call does not work. The routine is meant to delete every header in the list inside a single transaction, but today only a one-item list behaves. With two or more items the stored procedure call fails or deletes the wrong thing, and an empty list probably fails too. Bulk deletion of order headers should remove every header passed in, within one transaction, and report success the same way it does now. Callers should not have to delete headers one at a time to get a correct result.

The method opens the connection, begins a transaction, and then walks the list of ENT_trpedido_cab. For each item it sets the connection, transaction, command type and the SPU_ELIMINAR_trpedido_cab command text on the shared objMaestroCommand. It then adds the four parameters @pinc_empresa, @pinc_periodo, @pinc_tipo and @pinc_registro. ExecuteNonQuery runs only once, after the loop, inside the try. So the parameters pile up: a second item adds a second set with the same names, and the single execution sends a duplicated argument list the procedure cannot accept. Even if it were accepted, only one delete would run. An empty list reaches ExecuteNonQuery on a command that the loop never set up, which probably throws inside the try.

The fix is to execute the procedure once per header. I keep the shared objMaestroCommand and its existing configuration style, but inside the loop I first call Parameters.Clear so each call carries exactly one set of the four parameters. I also move the loop inside the try, so a failure on any item lands in the same handling as before, which probably rolls back the transaction; I still need to check the catch block. Building a fresh SqlCommand per item would also work. A table-valued parameter or a new procedure would touch the database side, and clearing and reusing the command is the smallest change that matches the surrounding code.

I initialise fieCommit to 0 before the loop. Then an empty list skips execution entirely, and the fieCommit > 0 check falls through without counting a commit. After the loop, fieCommit holds the affected-row count of the last call only, and the commit decision still rests on that one value. An earlier header that matched no rows does not stop the commit. That is weaker than checking every call, and it is worth revisiting separately. The null-or-empty to DBNull mapping of each key field stays as it is.

Tests should cover a list of several existing headers and confirm all of them are gone after the call and that fieCount is incremented. A single-item list should still delete that header. An empty list should neither throw nor count a commit. A case where one call raises a database error should leave every header in place, confirming the whole batch shares one transaction.